The scene editor test does not open the editor the way a user does. It loads the editor's scene and shows its window by hand, and it picks a track object by setting the editor's state directly. It should instead start from the home screen, go through the scenery selector's new custom scene button and use the editor's own buttons. The training hover tests assume the model starts facing the identity rotation, so they need to hold the model relative to its real start rotation. The selector tests also read the listed icons too early.

Today `SceneEditorSavesPlacedObjectsAndLoadsThemBack` calls `SceneManager.LoadScene("SceneEditor")`, steps one frame and then calls `gui.dialog.Show()` itself. For the object it sets `editor.selectedType` to Track, calls `gui.OnCLickSelectorButton()` and takes the first icon. So the real route to the editor is never tested: from the start menu's sceneries, the selector's custom panel, and the editor window's edit and track buttons. The boot scene now registers scenery 35 as the scene editor (`isSceneEditor`), places the BuiltIn, Custom and Online panels directly under the dialog, and wires the `Custom/New` button to `ClickNewCustomScene`. That means the test can take the user's path.

I plan to clear `editor.sceneFilePath` first so that a new, empty scene opens. Then the test goes `Home(app)`, `OnClickSceneries`, waits for the selector, clicks "Custom/New" and waits up to 1200 frames until `Loaded(app)` holds and the active scene is "SceneEditor". After that it waits for the editor window to become visible on its own and asserts `editor.isEditor`. To pick the object it clicks "EditPanel/EditorButtons/Track" and then "PanelsGo/Track/Select", and it checks that the first icon is "Gate" before clicking it. Naming the object pins down which track object the selector offers first. It also makes the later checks readable by name, instead of matching the icon's resource by prefix.

For the placed object I no longer want to walk `SceneRoot`. In the same change, `DestroyScene` sets `m_SceneRoot` to null because the root is only destroyed at the end of the frame, and `GameObject.Find("SceneRoot")` could return the dying one. Searching every Transform for "Gate(Clone)" with `Assert.Single` is stricter. After the load it also catches a stale copy left next to the rebuilt one. The terrain check gets `Assert.Single` for the same reason. I also assert the placed position right away, not only in the saved file.

For saving, I assert that the file browser is visible and in Save mode. Then I go to the folder and set `FileName`, rather than calling `Goto` with a file that does not exist yet. That second call probably does not fill in the name field the way a user's typing would. For loading, the file exists, so `Goto(file)` stays. The old cleanup, `editor.DestroyScene()` and `gui.dialog.Hide()`, matched the hand-made setup. Now the scene came through the app, so leaving it should be the next test's `Home` call, which I still need to confirm. Only the reset of `sceneFilePath` remains. `SceneEditorManager` also has to remove its handler from the static `ApplicationManager.sceneLoaded` in `OnDestroy`. Otherwise a destroyed manager would still react when a later scene loads.

In the two selector tests, the dialog's `visible` flag becomes true before the scroll content holds its `SceneIcon`s. Those are probably filled one frame after the filter panels are set up. So I add one `FrameLoop.Step()` before reading the icons. The listed order "Field", "Circuit" should not include the editor's scene, and the test pins that down.

The hover tests hold the pilot at `Quaternion.Euler(0, 180, 0)` or `Quaternion.identity`. That only works if the model starts facing along identity, which the scenery's start need not do. Nose-in means facing back toward the start, so the target becomes `app.modelStartRotation * Quaternion.Euler(0, 180, 0)`. Tail-in uses `app.modelStartRotation` itself. The timing assertions stay the same: hover time grows by half a delta time per frame at 1.75 m and resets at 6 m.